Several local variables in the Moonmail2 code have names that no longer say what they hold. In the command parser, the origin pair read from "originBits" is called `o2`, which reads like a second copy of something. Rename these locals so the parsing and menu code reads plainly, with no change in behaviour.

The parser reads "originBits" and "velocityBits" through MM2FriendJson.IntArray and requires both to be exact two-element arrays. If either is null or has a length other than 2, it returns null for the whole command. Otherwise it copies the elements into OriginXBits/OriginYBits and VelocityXBits/VelocityYBits. The origin array is held in `o2`, a name that says nothing about its contents and sits awkwardly beside `v`. I rename it to `origin` everywhere it appears: the declaration, the length check and the two element reads. The comment about rejecting incomplete pairs still fits unchanged. I keep `v` as it is, since it is clear next to `origin` and renaming it would only widen the edit.

This belongs with a broader naming cleanup. The friend page's `page`, which holds the saved GUI.enabled value, becomes `wasEnabled`. `backView` becomes `showQr`, and the JSON writer's `at` becomes `firstItem`. Since only local names change in the parser, its behaviour stays the same. Existing tests of command parsing should still pass, especially the case where an origin or velocity that is missing or has the wrong length yields null.